Automatic catchment assignment sometimes leaves runoff areas without a sanitary connection even when a suitable sanitary connection point exists. This happens when the area gets no new storm connection in the same pass, for example because it is already storm-connected or has no storm option. Sanitary assignment should be decided on its own so areas receive every connection they are eligible for.

The sanitary check is nested inside the block that creates the storm connection and sets simplifiedRunoffAreaAssignment.StormInletId. Its own conditions are that sanitary is not already in existingConnectionTypes, runoffSource.SewerType is not Storm, and closestApplicableSanitaryConnectionPoint is not null. Those conditions are independent, but because of the nesting they are only evaluated when the storm branch runs. The storm block's condition probably mirrors the sanitary one: storm not yet connected, source not sanitary, storm point found. If so, a purely sanitary source, an area that already has a storm connection, or one with no applicable storm point never gets its sanitary connection, even with a valid point nearby. That looks like a misplaced closing brace rather than intent, since the comment describes only the sanitary conditions.

The fix is to close the storm block right after StormInletId is set and make the sanitary block a sibling with unchanged conditions and the same HeConnectionTableRow arguments. I prefer this to copying the sanitary logic into other branches. A Storm-type source still gets no sanitary connection, and an already sanitary-connected area is still skipped. Tests should cover a sanitary-only source, an area already storm-connected but missing sanitary, a mixed source getting both rows, and a Storm source getting only the storm row.